The working-context and DLC auto-load trace events take their id as a 32-bit integer, but the ids that callers need to log are wider. Large ids can't be recorded faithfully, so Start and Stop events fail to match up in traces. The ids should be logged in full.

Events 3 through 7 on this event source (CreateWorkingContextStop, AutoLoadDlcsStart and Stop, CloseWorkingContextStart and Stop) each take an int id and pass it straight to WriteEvent. Whatever identifies a working context on the caller side is probably a long, so callers either narrow it with a cast or don't compile. A narrowed value above int.MaxValue wraps, and trace tools then pair the wrong Start with the wrong Stop. I'll widen the parameter to long. WriteEvent has a long overload, so each body stays a single call, and the payload in the manifest becomes a 64-bit field. Truncating or hashing at the call sites would keep the int signature but lose uniqueness, so I won't do that.

Event 2, the CreateWorkingContextStart partner, needs a look so that every Start/Stop pair uses the same type. So do all call sites that currently cast. Listeners that read the payload as Int32 will need updating too. A test should attach an EventListener and check two things: the payload of each of these events arrives as Int64, and a value above int.MaxValue round-trips unchanged.